The CM17d sensor assembly gets its user-facing message keys from several sources. This file uses SensorResourcesCM17driver, and neighbouring files use StringResources, Resource, and a Resources object whose members are called like methods. The result is hard to maintain and may not build cleanly. The wanted outcome is that every message key in the assembly comes from one string table, where each key is the string that TheGlobalization translates. Existing messages, such as the measurement-condition export error and the unsupported job-file value error, must keep their meaning and their keys.

Today the job-file export code in this file throws InvalidOperationException with SensorResourcesCM17driver.MEASUREMENT_CONDITION_EXPORT_FORMAT in four places. Each one fires when the step's or the target's MeasurementCondition does not cast to CM17dMeasurementCondition. The code also throws WelrevelApplicationException with SensorResourcesCM17driver.JOBFILE_EXPORT_NO_SUPPORT_VALUE_TAG and an empty detail string when a custom id cannot be mapped. Other files in the same namespace reach for StringResources.TOUCH_0006, Resource.CM17dId00000011, and Resources.InvalidMeasureCondition(). That is at least four ways of naming one set of keys.

I am consolidating on a single internal static class, Resources, with const string members whose values equal their names. Once that class exists, the references here become Resources.MEASUREMENT_CONDITION_EXPORT_FORMAT and Resources.JOBFILE_EXPORT_NO_SUPPORT_VALUE_TAG. I prefer a const table to keeping a generated resource accessor per file because the strings are keys that TheGlobalization translates; the assembly itself needs no localised text. A const cannot be called like a method, so the method-call style, as in InvalidMeasureCondition(), has to become plain member access everywhere it is used. The exception types, the conditions that trigger them and the empty second argument all stay as they are. Only the source of the key changes.

Every other file that used SensorResourcesCM17driver, StringResources, Resource, or a Resources method also has to move to the new class. After that, the old classes should have no callers left, which still needs a check across the project. Each key used anywhere must appear in the table; a missing one fails at compile time. A test should pass a step whose condition is not a CM17dMeasurementCondition into each export path and assert InvalidOperationException with the message "MEASUREMENT_CONDITION_EXPORT_FORMAT". It should also feed an unmapped custom id and assert that the WelrevelApplicationException carries "JOBFILE_EXPORT_NO_SUPPORT_VALUE_TAG".